Saving an incident template's stages can also save stages that are marked deleted, whenever they have no deleted actions. Deleted stages should be left to the full update. Also, deleting a template should have its assigned report types loaded before they are unassigned.

The stage loop tests `!stage.IsDeleted && stage.IsNew || !stage.Actions.HasAnyDeleted()`. Since && binds tighter than ||, that means "(not deleted and new) or (no deleted actions)". So a deleted stage with no deleted actions still reaches `stage.Update(this, args)` here. The old comment even spells out that precedence, but the intent is clearly that deleted stages are excluded. I'll parenthesize it as `!stage.IsDeleted && (stage.IsNew || !stage.Actions.HasAnyDeleted())` and rewrite the comment to state that intent. I won't just reorder the operands, because that leaves the precedence trap in place.

In the delete path, the unassign procedure returns report type IDs that are announced as disassociation events. The assigned types should be loaded first, via `LoadAssignedTypes()`, which probably means before the rows are gone. I still need to check how `LoadAssignedTypes` behaves when the types are already loaded.

Tests should check three cases. A deleted stage with no deleted actions is not updated in this loop. A new stage is updated. A non-new stage with a deleted action is skipped.